When a mean profile layer uses the Yee soil model, its property grid has no shear strength field. The mean profile check still rejects the layer because shear strength must be greater than zero, so the user has no place to fix it. Yee layers should offer shear strength, as the layer table already does.

The switch on soilModel that builds the property tree puts Yee together with Linear. Those two cases add shearWaveVelocityVariation and the velocity fields but not shear strength. The comment above the switch says this directly: only GQ/H and Darendeli expose shear strength. That no longer matches how the layer is checked. MeanProfileViewVM.CheckMeanProfile asks nonlinear layers for a positive shear strength, and the mean profile table shows the field for Yee. So a Yee layer fails validation on a field the grid never shows. I could loosen the check for Yee, but the layer table already treats Yee as a shear-strength model, so the grid should follow it. The fix is to move the Yee label into the GQ_H/MKZ group. Yee then picks up that case's shear-strength handling, including its inline constant-value editing. I'll also rewrite the comment to match.

The test should run in Nonlinear mode with a layer that has no shear strength set. For both GQ_H and Yee, CheckMeanProfile should return exactly one error, "... has invalid properties. Shear strength must be greater than zero.", and GetDataValueLookup should include ShearStrength. Whether Darendeli and Linear are handled consistently still needs a look.